The dynamic control factory no longer compiles against the shared enum and helper definitions it now has to use. Many StaticControlType, TextBoxType, RegisterEvent, ValueType, SelectConsumerLevel and UploadPictureBoxType members it refers to are now spelled differently. Bringing in the Zentalia namespaces also makes names such as Action, Consumer, ConsumerSearch, InstallationSearch and Conts ambiguous. Until this is fixed, dynamic forms cannot be built at all. The factory should compile again and keep producing the same control for each configured control type, with the same defaults, placeholders, password masking and consumer-search scoping as before.

The factory switches on StaticControlType and builds a WinForms control for each case. Among them are text boxes with input filters and password masking, search combos, date pickers, address and picture pickers, file and signature controls, the consumer search box, and several specialised text boxes. Today many case labels and most of the checks inside them use member names that the enums no longer have. Examples are ExCurrentUser, SearchCombo, DateTimePicker, AddressPicker, PictureBox, UploadFile, Signature, TextBoxIconPattern, CheckedListBoxDialog, TextboxExchangeRate, ExTextboxConsumerDebtAmount and PriorityComboBox. The same holds for RegisterEvent.Password, TextBoxType.CurrentFormalUser, and SelectConsumerLevel.ConsumerBranch and ConsumerCompany. The build is broken, not the behaviour.

The cause is that the enum definitions the project compiles against now use a different vocabulary. Some of them now resolve through the Zentalia namespaces, and the neighbouring files have to move to these names too. One of them uses StaticControlType.CustomPair and GeneralProcess.Add, another uses ButtonAction, and a third uses DataGridView and CustomerSearch. Their consumer-level checks move to CurrentBranch and CurrentCompany as well. So my job in this file is a name-for-name translation: each old member goes to the member that means the same thing now. That gives ExSearchCombo, ExDateTimePicker, Address, ProfilePicture, Attachment, ExSignature, CustomerSearch, UserByStation, ExchangeRate, ConsumerDebt, Priority and CurrentUser for the control types. RegisterEvent becomes UsePasswordChar, TextBoxType becomes CurrentUser, and SelectConsumerLevel becomes CurrentBranch and CurrentCompany.

Once Zentalia.Domain.Helpers is imported, short type names collide. Action, Consumer, ConsumerSearch and InstallationSearch each exist in more than one imported namespace. I pin each one with a using alias: Action to System.Action, and the three consumer and installation types to MelneDor.Domain.OutfaceModels. Conts moves to Zentalia.Component.Helpers.Conts. The sibling files alias the same names, so this is consistent with them, and it is less noisy than fully qualifying every use. I leave ValueType and Parse on their MelneDor aliases. I still need to check that the Conts members this file uses exist in the Zentalia version.

Two translations need more care than the rest, because their comments name the old concept. The date picker branch sets ShowUpDown when the value type was FormatDateTime, and I map that to ValueType.DateTime. The picture branch chose the photo placeholder for UploadPictureBoxType.Logo, and I map that to Normal. Unlike the other renames, both swap one meaning for another: Logo and Normal do not obviously describe the same box type. I have to confirm that each is the correct current counterpart. If not, a date field silently becomes a spin control or a logo box loses its placeholder. The comments still say FormatDateTime and Logo, so once the mapping is confirmed they should be reworded to match.

The rest of the logic stays as it is: the branch and company scoping in both consumer lookups, the current-user default overriding DefaultValue, and the "\u2022" password char. In the consumer-search case the two lookups, installations and consumers, must both move to CurrentBranch and CurrentCompany. Otherwise one of them silently stops narrowing by branch or company. Other files that switch on these enums, and any persisted control-type data keyed by name rather than number, still need a look.

A test should build a control for each StaticControlType the factory handles and assert the concrete control class returned. Further checks: the UsePasswordChar meta gives the bullet password char, and the CurrentUser text-box type fills in the user's formal name. A DateTime value type should turn on ShowUpDown, and picture meta with the Normal box type should give the photo placeholder. For the consumer search, CurrentBranch should set only BranchId and CurrentCompany only CompanyId.